There is no way to check an NF-e download request against its XSD schemas before it goes to the national download service, as the other requests already are. A malformed request should be caught locally with a clear schema error, not sent and rejected by SEFAZ.

The class already gathers schema sets for other request types and hands them to ValidarXml.Validar as a list of SchemaXSD entries. A null NameSpace lets XmlSchemaSet read the target namespace from inside the schema text. The download request has no such entry point yet, even though the download service URL is being wired up, probably through DefineURLDownload. So I add a public static method that builds the list for the download request and calls Validar. It takes the root schema downloadNFe_v1_00 under the NF-e namespace, plus leiauteDownloadNFe_v1_00 and tiposBasico_v1_03 with null namespaces. All three come from the Rec_XSD_NFe resources.

The resource names must exist in that resx, and that still needs a look. The 4_00 resource class lists tiposBasico_v1_03, but I see no download schemas there. I will reuse the existing pattern instead of a generic loader, to stay consistent with the sibling methods.

The caller that transmits the download request still has to call this method before sending. A test should validate a well-formed download XML with no error, and check that a request missing a required element throws the schema error.